Dynamic grid containers misbehave in several ways. A grid loaded from a saved drawing, or produced by copying, has no working header cell or outer rectangle, so operations that rely on them fail or act oddly. Rows inserted under a cell are positioned at the top of the grid instead of below that cell. Setting the cells' text colour only affects the stored value: existing cells keep their old colour and newly inserted cells ignore it. Loaded and copied grids should behave like freshly created ones, inserted rows should appear where expected, and the text colour should apply to all body cells.

Right now `_headerCell` is a plain field. It only gets a value when the grid is built from scratch or assigned explicitly. The comment I want to record explains why that fails for a loaded grid: its labels exist only once the whole drawing has been read, so nothing can fill the field during construction. I am keeping the name `_headerCell` as a private property backed by a new `headerCell` field. The getter calls `GetHeaderCell()` whenever the field is null and caches the result. That way every existing use of `_headerCell` gets the lazy lookup without my touching each call site. I still need to check that `GetHeaderCell()` copes with a grid that has no header label and returns null in that case, because the getter will keep retrying while the field stays null.

`outerRect` has a similar gap. The copy constructor, which works from `s = src` and `d = this`, never gives the copy its own rectangle. The constructor that ends in the empty catch block, probably the deserialising one, leaves it unset as well. Rather than sharing the source's instance, I give each one a new 100×40 rectangle named "OuterRectangle" with its shadow visible. The constructor with the catch block also gets the solid orange fill. The copy constructor sets only the name and the shadow, so whether a copied grid should also get the orange fill still needs a look.

In the row-insertion loop, `gridY` and `yPlus` both start at 0, so new cells are laid out from the top of the grid. I am starting `gridY` at `_topLabelHeight + (cell.RowIndex + cell.RowSpan) * height`, the bottom edge of the cell being extended. `yPlus` will start at `height * cell.RowSpan`, matching the span that the new cells copy from `cell`. Those same new cells pick up background, font family and size, but not the text colour. They should take `_cellsForeColor` when it is not empty, and an empty colour should leave the label's default alone.

The `CellsForeColor` setter just stores the value. When the value is not empty, it should walk `Labels` and set `FontStyle.Color` on every label whose exact type is not `GridHeaderCell`, so the header keeps its own styling. Tests should cover these cases. Loading a saved grid and then using it should resolve the header cell. A copied grid should own a different `outerRect` from its source. Inserting rows under a cell with a row span above one should place the cells directly below it. Setting the colour should recolour body cells and leave the header unchanged, and rows added afterwards should carry that colour.